A template can't yet point one of its members at another object in the same template. Giving a string such as "Hero/Weapon" to a member of a template-made type, or a list of such strings, should set that member to the object at that path from the template's root, even when that object is made later. A path that matches nothing should be reported to the error handler. Levels need this so one object can name another, for example "Factions/Red".

Today AddUnresolvedReference and LateResolveReferences in TemplateContext have empty bodies, so nothing is recorded and nothing is resolved. A path can only be looked up once the whole template exists, because the target may be made after the member that names it. The binder will queue a reference for each path instead of setting the value at once. My part is to store those entries in unresolvedReferences and, at resolve time, group them by source instance and node so that a list member gets all its paths together, in order. Then I hand each group to the instance's binder through ApplyReferences. I copy the list and clear it before applying, which keeps a second resolve pass from seeing old entries.

The binder also needs the root. I expose an internal Root that returns instances.LastOrDefault(). Whether that really is the root depends on the order in which instances gets filled, and I still need to check that order. TemplateActivator.Create then triggers LateResolveReferences once the created instance is the root. A test should cover three things: a single reference to an object made later, a list where one path is missing and so comes back null, and the error being recorded as "reference Hero/Shield".